The scripts across the UI and effects code are full of placeholder local names such as `val`, `obj`, `num`, `list`, `name`, `text` and `component`. Each one means something specific, but the reader has to stop and work out what. In the lose-message popup, the three chained LeanTween steps that scale the background pass their tweened value under the name `val`, which says nothing. I'd like these names to say what they hold, starting with the lose and win message animations, so the scripts read clearly. Behaviour, timing and scale values must stay exactly as they are.

In `MessageLose`, three methods chain tweens on `imageBackground.gameObject`: `AnimationStepA`, `AnimationStepB` and `AnimationStepC`. The first tweens from `animationStepAScale` to `animationStepBScale`, the second from B to C, and the third from C back to `Vector3.one` after `animationDelayTime`. All three ignore time scale. Each `setOnUpdate` delegate takes a `Vector3 val` and writes it straight into the background's `RectTransform.localScale`. Because the value is always a uniform scale vector, `scale` is the accurate name, and it matches the assignment target.

I'm renaming only the delegate parameter, and only inside each anonymous delegate. The parameter is local to its delegate, so nothing outside can refer to it and there is no collision risk. The `firstChangeTime -= everyTimeChange` bookkeeping, the `setOnComplete` chain, the delay and `setIgnoreTimeScale(true)` all stay exactly as they are. The existing comments already give the step durations and the need to keep `firstChangeTime` above twice `everyTimeChange`, so they stay too. The code also calls `GetComponent<RectTransform>()` on every update, and caching that would be tempting. I'm leaving it alone, because mixing a behavioural tweak into a naming pass makes the pass harder to review.

`MessageWin` has the same three-step structure, so it gets the identical rename to keep the two scripts parallel. The same pass covers other files with vague locals. In `RewardManager`, `name` and `gameObject` shadow inherited members, so they become `canvasName` and `rewardCanvas`. In `PanelCardUI`, `selectNumber` becomes `filledCardCount`, `num` becomes `effectValue`, and the card array is sized by `PlayerPrefsController.CARD_SLOTS`. `ReturnHome` and `ParticleEffectManager` get similar renames. There's nothing new to unit-test here. The check that matters is that the project compiles and that the lose and win popups still animate 0.3 → 1.2 → 0.8 → 1 while the game is paused.